When an upload finishes, the black loading plane is taken down by a separate path from the progress bar, so the two do not come down together. The plane should come down on the main thread together with the progress bar once the upload's progress stops.

Today OnUploadComplete runs on the upload's timer thread. It sets CommonVariables.mobileUploadUid and isRemoteControlReload, then uses UnityThreadHelper.Dispatcher to hide "black_loading_plane" through ToggleRenderers. Meanwhile ProgressBar's Update, which is already on the main thread, destroys Upload_Progress_Bar after stopProgress. So two mechanisms tear down one loading overlay at unrelated times. If stopProgress is reached without OnUploadComplete firing, the plane probably stays up. Hiding the plane in ProgressBar's Update, right after the bar is destroyed and before Finish, ties both to the same moment. It also removes the need for the dispatcher in PQUtility.

OnUploadComplete then only sets the two flags, and its doc comment drops the plane. ProgressBar's summary has to say that it now takes down the plane the caller put up. ToggleRenderers has to be reachable as PQUtility.ToggleRenderers. It still needs a look for how it handles a null result from GameObject.Find when the plane is missing. A test should check that after stopProgress, one Update both removes the bar and hides the plane's renderers, and that OnUploadComplete touches only the flags.